BoolBasedEvent ignores its invokeWhenBoolIs setting. It fires whenever the save bool is true, so an event meant to fire while a flag is still false never fires. An example is a scene that should react to the captain not having been met yet. It should fire when the save bool equals the configured value.

In LateInitialize, BoolBasedEvent reads GetBool(saveGameBoolToCheck) from the current save's GenericProgression and invokes eventToInvoke if that value is true. The invokeWhenBoolIs field exists but is never read, and the class summary even says it is not consulted. Any component set to wait for false is therefore inverted. It stays silent on a fresh save and fires once the flag is set. The fix is to compare the fetched bool against invokeWhenBoolIs rather than treat the bool itself as the trigger. I also need to update the summary so it describes the equality rule. Components configured with invokeWhenBoolIs true keep their current behaviour. I should probably check whether any existing instances have a false value that was silently relied upon.

The test should cover the case that was broken. It builds a BoolBasedEvent pointing at the metCaptain bool, leaving invokeWhenBoolIs at what is probably its false default, with a listener counting invocations. On a fresh save it runs one frame and asserts the event fired exactly once.